The audit query store no longer builds. It constructs audit log entries and document timestamps using parameter names the record types do not accept: the sequence number, the system clock reading and the time confidence are named differently now. Reading audit rows back from the database needs to compile again and map each column to the same field as before.

ReadRow in AuditQueryStore builds an AuditLogEntry from a sqlite3_stmt with named arguments. It passes the column 0 int64 as Sequence, column 16 as SysClockUtc inside DocumentTimestamps, and column 19 as TimeConfidence. The records themselves have probably been renamed elsewhere so that their parameters are Seq, SystemClockUtc and Confidence. Named arguments break as soon as a parameter is renamed, so this call site must follow. I'm only changing the argument names. Column indices, conversions such as FromMicroseconds and the ticks-times-10 monotonic offset, and the casts to TimeConfidence stay exactly as they are. I could switch to positional arguments to dodge future renames, but named arguments guard against mixing up the many same-typed int64 and DateTime fields, so I'm keeping them.

Other places that construct or deconstruct these records, or read the old property names, probably need the same rename. The insert path in particular may bind entry.Sequence or Timestamps.SysClockUtc and is worth a look, as are tests and serializers. A round-trip test should write an entry and read it back, asserting that Seq, SystemClockUtc and Confidence come back equal to what was stored.